Service interfaces in the business services namespace are declared inline in the same files as their implementations. For example, IRteEmailerService sits above RteEmailerService and IEmailService above EmailService. This makes the contracts harder to find and reuse. Each interface should live in its own file, and behavior should stay unchanged.

Right now the file that holds RteEmailerService also declares IRteEmailerService. That interface has seven SendMail overloads, which cover subject/body alone, a single Attachment, an Attachment array, explicit from/to addresses and a sendAsHtml flag. EmailService has the same layout with its one-method IEmailService. Nothing is wrong at runtime, but the interfaces are buried inside the implementation files, and that gets in the way when something else needs only the contract. I'll take the interface declarations out of these files and put each one in its own file. I'm not splitting or redesigning the overloads.

The moved interfaces need the same namespace, DPMS.Business.Services, so existing references and DI registrations still resolve. IRteEmailerService also needs the SendGrid.Helpers.Mail using, because Attachment comes from there. Every signature has to match exactly, including the sendAsHtml = false defaults, or callers break. The new files have to be included in the project, which probably still needs a look. A build that compiles all consumers is the real check. Beyond that, existing tests resolving these services should still pass.